Loading one Intel HEX file after another gives wrong addresses. The upper address word set by an extended linear address record in the first file carries into the next file. Each file should start from an upper address of 0, so its lines get the addresses the file itself describes.

The line parser keeps the upper address word in a static _HAddress. It has to be static, or at least outlive one line, because an ExtendedLinearAddressRecord sets it for all the lines after it. Being static also means nothing ever clears it. The EndOfFileRecord case does nothing today, so when a second file is loaded, a plain data record at 0x0200 picks up the earlier file's upper word, 0x0001 in our test hex. Making the field an instance field would not help, because the word must span lines, which are probably separate objects. The end-of-file record is the natural place where one file's address context ends, so I reset _HAddress to 0 there and correct the field's comment and the comment on the 04 record.

A file with no EOF record would still leak its upper word. I am not handling that here. The test loads the fixture, which sets 0x0001, then loads a temp file holding a data record at 0x0200 followed by EOF, and checks that the first line's Address is 0x0200.